When the segment count of the player's creation gauge exceeds the maximum, it is reset to a literal 5 instead of the configured maximum. Any maximum other than 5 then draws the wrong number of segments. The cap should always follow Max_Gauge_cre.

In playerController, SetUp_Cre_Type is built from 3 plus add_Hp_Gauge_cre, and the comment says it is limited to 5 segments. The guard tests `Max_Gauge_cre < SetUp_Cre_Type` but then assigns a hard-coded 5. The condition and the clamp value disagree. If Max_Gauge_cre is ever anything but 5, the loop that sets up the segments runs the wrong number of times. It can run past the intended maximum or stop short of it. Assigning Max_Gauge_cre in the branch ties the clamp to the same value the condition checks. If Max_Gauge_cre really is 5, nothing visible changes. I keep the existing if rather than switching to Mathf.Min, because that keeps the edit small. Where Max_Gauge_cre is set and whether the comment's "5" is still accurate both need a look.

A value equal to the maximum does not enter the branch, which is correct. A test should drive add_Hp_Gauge_cre high and check that the loop creates exactly Max_Gauge_cre segments. While here, I inline the temporary vector in Change_Direction. The x scale must stay exactly key, either 1 or -1, because the comment says enemyController's knockback relies on -1 meaning left. The matching small cleanups in enemyController, damageDirector and ItemGenerator go alongside.